When the webhook refund sync runs with a complete list of refunds, every local refund row still in the Idle or CreateRequested process state is marked Failed with the message "Missing" and gets a "Missing in the webhook" order note. This happens even when GoCardless returned that refund in the list, and even when the row had already failed. The result is wrong refund statuses, a wrong refunded total and misleading order notes. Only refunds that really are absent from the returned list, and that still count toward the refunded amount, should be flagged as missing.

Today the refund pass walks the refunds from the API, matches or creates a local row for each one, and updates RefundId, GcStatus and Status. When complete is true, a second loop picks every row whose ProcessStatus is Idle or CreateRequested and marks it Failed with the message "Missing". That loop never checks whether the row's refund appeared in refunds. So a row that the first loop just matched or created, which will usually have one of those process states, is failed immediately afterwards. Right after that, RefundedMinor is summed over IsCounted rows, and since IsCounted is simply Status not Failed, those wrongly failed rows drop out of the refunded total.

The cause is a missing membership test. The fix is to narrow the filter in that loop. A row is only missing if no refund in the list has an Id equal to its RefundId, compared ordinally because GoCardless ids are case-sensitive. The row also has to be IsCounted, so rows that are already Failed are not rewritten and do not get a second note each time the webhook fires. I want to keep this as a condition on the existing loop, not rework the whole pass. The first loop already does its own matching and booking, and the only fault is that the sweep afterwards ignores what it returned.

There are edge cases. Refunds can contain null entries, so the lookup has to use x?.Id. A locally created row that has not received a RefundId yet compares a null RefundId against the ids in the list. It will still be flagged unless some entry also has a null id, and I need to check whether that is the behaviour the CreateRequested flow expects. A row created earlier in this same pass carries the refund's id, so it is excluded from the sweep as it should be.

While I am in this method I also want it to use the same private helper names as the rest of the partial GoCardlessPaymentManager, which already uses Cut elsewhere. That means Cut instead of TruncateSafe, FormatMinor instead of FormatAmount, BookRefundAsync taking order, row and transaction in that order instead of BookExternalAsync, and UpdateTransactionAsync instead of UpdateRefundedMinorAsync. Debug output should go through _showDebugInfo and LogDebugAsync instead of _loggingEnabled and WriteLogAsync. The Services.Api using then looks unnecessary. I still need to confirm that each of these helpers exists with a compatible signature, that the argument order for BookRefundAsync matches, and that nothing else still calls the old names.

The truncation lengths stay as they are: 40 for the refund id, 30 for the GoCardless status and 500 for the message. The order note texts also stay the same, and so do the rules for the partial flag and for booking a full refund, where the row amount plus the other counted refunds is at least the transaction amount.

A test should feed a complete refund list that contains a refund matching an existing Idle row, and assert that the row is not marked Missing and stays in RefundedMinor. A second case should have one counted row whose RefundId is absent from the list and assert that it becomes Failed with "Missing" and gets exactly one note. A third case should have a row that is already Failed and absent, and assert that it produces no new note. A null entry in refunds should not throw. With complete false, the sweep should not touch any row.